The purchase invoice form mishandles two things when it saves. If the agent commission or payment days box is left empty, the invoice keeps whatever value the reused invoice object held from an earlier save, so a blank box can quietly store stale figures. Also, a reference row is only marked cleared when its amount exactly equals the computed net credit. Floating-point noise, as in 1000.30 against 500.10 plus 500.20, leaves properly settled rows marked not cleared. An empty box should save as zero, and amounts should match to the cent.

When the invoice master is filled, ObjInvoice is reused. AgentCommPer__IM_AgentCommPer is assigned only when txtAgentComPer has text, and PymtDays__IM_PymtDays only when txtpymtdays has text. An empty box skips the assignment, so whatever an earlier call left on the object gets saved. The comment above those lines even describes this as intended. I want an empty box to mean zero. The simplest fix is an else branch on each check that sets the field to 0. I'll rewrite the comment to say this, so the next reader doesn't treat the old carry-over as intended. Non-numeric text still throws from Convert.ToDouble or int.Parse as it does now. I'm not changing that here.

Further down, each DataGridView2 row with non-null values in columns 8 and 19 gets Clear__R_Clear "T" when column 8, parsed as a double, is exactly equal to netCr. netCr is built by adding doubles, so values like 500.10 plus 500.20 won't land exactly on 1000.30. The row then gets "F" even though it is settled. I'll round both sides with Math.Round to two places, since these are currency amounts. An epsilon tolerance is the other option, but two-place rounding matches how amounts display and keeps the comparison easy to read. 999.99 against 1000 still rounds apart and stays "F". Values that round to the same cent now compare equal, which is the intent. The comment gets the new example.

Tests should check three things: blank commission and days boxes save 0 after an earlier non-zero save on the same object; 1000 against 600 plus 400 and 1000.30 against 500.10 plus 500.20 both give "T"; and 999.99 against 1000 gives "F".